With the options that rename a sheet's layout and drawing file to match its title turned on, importing sheet data from an Excel file does not behave correctly. When a sheet's title is edited in the spreadsheet, the import should rename that sheet's layout (prefixed with the sheet number) and its drawing file. When a renamed sheet's drawing cannot be found, it should appear in the "Missing DWG Files" dialog so the user knows the drawing was not touched. The sheet import paths should also keep rejecting files that do not belong to the current sheet set.

In the Excel sheet import, the read-only layout check queries `dt1`, the table built from the spreadsheet rows. It looks for the row whose "Property" column equals the literal "FileLayoutName", and for the row whose "Property" equals the literal "FileName". From those rows it takes the layout name and the drawing location that later steps use to open the drawing, rename the layout and file, and decide what is missing.

The "Property" column probably holds the labels the export writes. Elsewhere those labels come from `m_ResourceManager`, not from the raw keys. If the label for a key differs from the key itself, that key's query does not match. For "FileLayoutName", `sheetselect.FirstOrDefault()` then returns nothing; for "FileName", `lytdwglocpath` yields no row and the drawing lookup has no path to work with. The result is that the rename rules quietly do nothing, or a sheet that cannot be found is never reported. I still need to check how the export names these rows so I can be sure of this.

The smallest fix that matches the data is to compare against `m_ResourceManager.GetString("FileLayoutName")` and `m_ResourceManager.GetString("FileName")`, the same source the export uses. The two sides then stay in step whatever the resource values are. I could instead change the export to write the raw keys, but that would break files users have already exported and would change what they see in the spreadsheet. Hard-coding the current display text would just move the mismatch somewhere else. Other places in this file that compare "Property" against literals may have the same problem and still need a look.

Two cases matter for the rename rules. With `bchkLSheetTitle`, `bchkLPrefixwithSheetnumber` and `bchkDSheetTitle` all set, changing "Roof Framing" to "Roof Plan" should give the layout name "S-202 Roof Plan" and the file name ".\Roof Plan.dwg", and no missing-drawings dialog should appear. If the relative path is then edited to begin with "\" instead of ".\", the drawing lookup fails. That sheet must be listed in the "Missing DWG Files" dialog as "S-202-Roof Framing Plan (Roof Framing Plan.dwg)", not dropped. These flags are static, so the test has to reset them in a finally block so they do not leak into other tests.

While I am covering sheet imports, I also want to pin down how they reject bad input. Importing a sheet-data text file through the sheet-set-data button should show "The file holds sheet data. Select a file exported as sheet set data." A text file whose "Subset" column is renamed should trigger the "old version exported text file" message. An Excel file whose sheet ID is not in the set should report "The file holds no sheets of this sheet set". In every one of these cases the document XML must stay unchanged.

The text import starts reading after the "Internal ID (do not edit)" header, wherever that header sits in the file. A file without the header should change nothing. Once the header is restored, with an extra line placed before it, the edited title "Footings" should be applied. The test checks this by comparing the whole document XML, which should differ from the original only by that title.